Moving digital assets between folders with a plain move (MoveDigitalAsset, and likely section moves too) should not touch anyone's cart. Today the removal-from-cart step in the move path runs for every move. So a user who has an asset in their cart can lose it when someone else simply relocates that asset. Only a move started from a cart (MoveFromCart) should take the moved assets out of a cart, and only out of the mover's own cart. Other users' carts holding the same asset must stay intact.

In the DAM engine's move/copy path, the method builds its queue of operations in QMQueueObj. It then takes that queue's XML into OperationXML and calls OMIObj.Execute on it unconditionally. The comment there says the queued cart removals run "only for a MOVE" and that a COPY queues nothing. So the only thing keeping removals from firing is whether anything was queued, not whether the move came from a cart. For a plain Move or MoveSection, whatever sits in that queue is executed anyway. The problem is carts losing assets after an ordinary folder move, so the queue probably holds cart removals that are not tied to the caller's cart in that case. I'll confirm exactly what gets queued when CartID is null, but the fix does not depend on it.

The cause is that the decision rests on the operation type when it should rest on the origin of the request. The information that separates a cart move from a plain move is already in hand as CartID. It is set when the call comes through MoveFromCart and null otherwise. Gating the Execute call on CartID != null is the smallest change that matches the intent. A plain move then leaves every cart as it was. A cart move keeps today's behaviour of removing what it queued. I'll rewrite the comment to say this, and to name Move and MoveSection as the cart-less cases.

The code suggests another option: stop queuing the removals in the first place when there is no cart. That would mean chasing every place the queue is filled for a move and adding the same check there. It would also spread the rule across the method. Guarding the single point where the queue is executed is easier to read and harder to get wrong. The one thing I need to be sure of is that the queue holds nothing else a plain move relies on. Per the existing comment it holds only the cart removals, and I'll double-check that before relying on it.

There is an edge case on the cart side. The same asset can sit in several users' carts. A MoveFromCart must remove it only from the mover's cart. Another user who carted the same asset must still have it. I am not changing how the removal is scoped. That scoping presumably comes from CartID and the session's user, so I want a test that pins it rather than assume it.

For the tests I need a way to give a fresh user a cart holding a given asset, log in as that user, and later read back whatever asset ID the cart still references. I'll add two small private helpers for this, creating the user with a CART relation through EngineData and reading the cart via EngineData.Find. The existing move test will also put the second asset in an unrelated user's cart. It will then assert that the cart still holds that asset after the move runs. That is the regression check for the plain-move path.

A new test covers MoveFromCart. It creates a security policy and grants the admin SECTION-level rights on both the source and target folders so the cart move is permitted. It puts one asset into two users' carts, then calls MoveFromCart through a Section built from the mover's session. After the queued job reports "Done", it asserts the file landed in the target, the mover's cart no longer references the asset, and the other user's cart still does. Together the two tests pin both sides of the gate: no cart, no removal; with a cart, removal limited to that cart.